For the e-wallet, WeChat and Alipay charges, the payment code is sent inside the product category field as broken JSON: the quotes carry stray literal backslashes, so the data cannot be read back as a normal JSON object holding the code. Separately, a refund that the gateway has already completed is reported as the failure "XXXX" whenever the local refund log file cannot be written. Both should behave correctly, so charge data parses cleanly and refund results reflect what actually happened.

In the three charge methods, `productCategory` is built from ordinary C# string literals like `"{\\\"ewCode\\\":\\\""`. That produces a backslash followed by a quote in the actual string, so the value is `{\"ewCode\":\"...\"}` rather than real JSON. It then goes through `GetRawData` and `JsonConvert.SerializeObject`, which does its own escaping, so the backslashes are probably escaped a second time. The fix is to write plain `\"` escapes so the string is genuine JSON such as `{"ewCode":"CODE"}`, and the same for `wechatCode` and `alipayCode`. I could build it with a serializer instead, but keeping the concatenation is the smallest change and matches how the surrounding code is written. The charge test now parses `charge.DataJson` as JSON and checks that its first property's value equals the code, instead of only checking that the code appears somewhere in the text.

In `tranReturnPay`, the response is parsed into `post_result`, and only then is it written to `c:\temp\return.txt`. If creating the `StreamWriter` throws, for example because the path is missing or is a directory, the outer catch replaces a good result with "XXXX". I'm putting the log write in its own try/catch that ignores failures, so logging can never override the refund outcome. The test makes the write fail by creating a directory at that path, then removes it in a finally block. It asserts that the result still starts with B200, echoes the transaction key from the charge, and has four fields with a non-empty last one.